When the page starts burning from the XML file, it shows none of the burn progress. The prompt to insert a disc, the detected media, the media count, the start of media creation, the split start or failure, and a cancelled wait never reach the user. The page should react to each of these.

Right now the page builds an RmcHandler2 with m_BRCCHandler and m_ContentHandler, logs, and calls burnFromXMLEx(xmlFilePath) directly. Nothing is hooked to the handler, so its notifications have nowhere to go. Another flow page, RMC003, sets the handler's callback properties and calls Register() before it starts work, so I'll follow the same pattern. I'll assign beginMediaCreation, ReceivedMediaInfoFunc, WaitForMediaCanceledFunc, NotifyStartSplitFunc and NotifySplitFailed to the matching properties, then call Register() before burnFromXMLEx. Registering after the burn starts could miss early events.

The page's own DetectedMediaFunc takes only the media type, while the handler also passes a disc type. I'll wrap it in an anonymous delegate that drops discType, and wrap PleaseInsertMediaFunc the same way, rather than change the page methods. Whether this page ever calls Unregister on finish or cancel still needs a look. A test should check that each event reaches its page handler once burning starts.